When a user right-clicks inside the common access grid on the Manage Projects screen, the project context menu does not reliably appear. Whether it shows depends on where the grid sits on the screen rather than on where the click landed. The menu should appear whenever the click is inside the grid and should stay suppressed when it is not.

The handler checks whether the mouse point falls inside projectsCommonAccessGrid.ContextMenu.SourceControl.ClientRectangle and returns early if it does not. The point is converted with the view's own PointToClient, so it ends up in the view's coordinates. It is then compared against a rectangle in the source control's client coordinates, which start at that control's own origin. Unless the grid happens to sit at the view's top-left corner, the containment test is off by the grid's offset. Clicks near the grid's far edges are wrongly rejected, and the menu is built inconsistently.

The fix is to convert the point with SourceControl.PointToClient, so the point and the rectangle share the same coordinate space. That seems better to me than translating the grid's bounds into view coordinates, which would mean an extra conversion that can break if the grid is nested in other containers. It also keeps the existing early-return meaning as it is.

A test should place the grid at a non-zero offset inside the view. It should then check that a right-click near the grid's bottom-right corner builds the menu, and that a click just outside the grid does not.